In the level selection menu, a level list with fewer scenes than there are on-screen level slots makes navigation break. Moving back to the previous list, jumping to the end of a list, or selecting the last entry puts the cursor on a slot past the last real level, and the scroll offset can go negative. The cursor should always land on the last actual level, however short the list.

Several places set the cursor with `pos = levelSlots.Length - 1`. These are stepping back a list when `listIndex` is above zero, in two spots; the branch that jumps `pos` to the last slot; and `SelectLast`. That value assumes the current `scenes` array fills every slot. When `scenes.Length` is smaller, `pos` points at an empty slot. `offset`, computed as `scenes.Length - 1 - pos` or `scenes.Length - levelSlots.Length`, then goes negative. `RecalculateImages` probably indexes scenes with `offset + pos` or similar, which could read out of range or show nothing.

My fix is to cap the last reachable slot at `Math.Min(levelSlots.Length, scenes.Length) - 1` everywhere `pos` is pushed to the end, including the `pos <` comparison in the jump branch. In the previous-list path I also change `offset` to `scenes.Length - 1 - pos` so all paths use one formula. With the cap, offset is zero for short lists, and for long lists it equals the old value. An empty `scenes` array would still give -1, which is probably ruled out elsewhere, but I should check. Tests should cover going back to a list shorter than the slot count, `SelectLast` on it, and the jump-to-end path, asserting that `pos` is the last scene and `offset` is zero.